When a payment completion callback comes in for an ordinary member deposit, the handler takes reseller mode and the reseller ID from fields in the callback itself. If those fields name a reseller who has the same gateway configured, the completion is handled as a reseller payment, even though the stored record is a plain deposit. Completion should follow the stored payment record, so a plain deposit completes normally and leaves the reseller's balance alone.

Right now the completion path reads `resellerMode` and `uid` from the incoming callback data. It then uses them to build the `sys_config` lookup and, after a successful result, to decide on reseller-side bookkeeping. The values that tie a callback to a record cover only the payment record ID and the method. So nothing links `resellerMode` or `resellerID` to the record being completed, and the caller alone decides which branch runs.

For `complete` I will stop trusting those fields. I will look up `ptype` on the `pay_list` row given by `pid`, and treat 4 as reseller mode. In that case the reseller comes from the `reseller` column of the record owner's `user_list` row, with "0" when it is null. I considered checking that the callback fields match the record and rejecting a mismatch. Reading the values from the record is simpler, and the callback fields have no job to do once the record is known. A non-numeric `pid` falls back to "0", so the lookups never see raw input.

While I'm in here, the credit step should only count once. I will make the `pstatus` update conditional on `pstatus=0`. The status is read back only when a row actually changed, and otherwise it falls back to "2", so a second callback arriving at the same time does not credit again. The test should set up a reseller with a balance of 100 and a type-5 `reseller_config` entry for this gateway. It then creates a plain deposit and posts a correctly signed completion that carries `resellerMode=1` and that reseller's ID. It should expect "0|1" and a reseller balance still at 100.